The generated interop wrappers for the XPS metadata print-ticket item interfaces refer to their target type through a one-letter alias, D. When I read one of these files, or a stack trace or a doc comment that comes from one, I can't tell which interface it wraps without scrolling back up to the using line. I'd like every wrapper to refer to its interface by the interface's own name, in code and in comments. Behaviour should stay the same. This matters because there are many near-identical files, and review and debugging depend on telling them apart at a glance.

In this wrapper the using directive maps D to Aspose.Page.XPS.XpsMetadata.IJobPrintTicketItem. Every type test in the file goes through that alias: the as-test in CastTo, the one in the not-null cast, the is-test in btp_IsAssignable, typeof in btp_TypeOf, and the explicit cast in btp_GetType. The code works, but D carries no meaning. Its sibling wrappers for IJobDeviceLanguageOptionItem, IJobErrorSheetItem, IInputBinItem and others use the same D alias, so the files look identical apart from the directive at the top.

I'm keeping the alias directive but naming the alias after the interface itself, IJobPrintTicketItem. I'm not spelling out the fully qualified name at each use site. Keeping the alias leaves each use site short and keeps the change to a rename in one place plus the uses. Naming the alias the same as the interface means a reader sees the real type everywhere. I also considered a plain namespace import, but that could bring in other types whose names clash with identifiers already in this namespace. The alias binds exactly one type, so I keep it.

The generated IL should not change, since an alias is resolved at compile time. The null handling should stay the same: CastTo forwards null as success, the not-null variant rejects it, and btp_TypeOf and btp_GetType still return 0 on failure. Comments in the sibling files that mention D, such as the summary on btp_CastTo and the remark about GetType returning a concrete implementing class, need the same rename so they stay accurate. This file's comments probably don't mention D, but I'll check. The same treatment applies across every wrapper generated in this style, including files I'm not editing by hand here. It probably belongs in whatever produces them, which still needs a look.

For testing, the important thing is that the rename is purely cosmetic. The files should compile without ambiguity warnings. btp_TypeOf should still return the IJobPrintTicketItem type object. CastTo should still return 1 for null and for an implementing instance, and 0 for an unrelated object. btp_IsAssignable should give the same answers as before.